The per-day workload list for a project user misbehaves when the user's interval starts partway through a day. Days come out with that time of day attached, so the same day can be listed twice, and the last day can be missed. Each day in the interval should appear once, as a whole day.

The loop that fills in days for a project user starts at dateIntervalStart and steps forward one day at a time. If the start carries a time of day, every generated day carries it too. The Contains check that prevents duplicates compares the full DateTime, so a day already listed at midnight, for example by an activity resource, does not match the same day at 14:00, and it gets added a second time. The end bound is also checked as `workloadDate <= dateIntervalEnd`. A start of 3 Jan 14:00 against an end of 5 Jan 00:00 therefore stops after 4 Jan and drops 5 Jan.

I'll start the loop from dateIntervalStart.Date. That keeps every generated value at midnight, which probably matches the other entries in the list, and it makes the bound include the end day whatever time the end has. I'm keeping the exact-value Contains check rather than changing the comparison. I'll update the comment to say the stepping is from the start day. A test should use a start with a time of day and check that each day in the interval, including the end day, appears exactly once.